Waternet validation reports the wrong points whenever the waternet being checked is not the current one. The validation method takes a waternet argument, but the phreatic line, head line and waternet line error lists it reports are always built from CurrentWaternet. So validating any other waternet either misses that waternet's real problems or flags problems that belong to a different one. Validation should judge and report the points of the waternet that was passed in, so the results callers see match the data they asked about.

Right now the validation entry point checks `waternet.PhreaticLine != null` and loops over `waternet.HeadLineList` and `waternet.WaternetLineList`, so it is plainly meant to work on its argument. Each time, though, it calls a parameterless `PopulateErrorList()`. That method clears `HeadLineErrorList`, `WaternetLineErrorList` and `PhreaticLineErrorList`, then fills them by walking `CurrentWaternet`'s phreatic line, head lines and waternet lines and calling `GetInValidProperties(CurrentWaternet, point)`. The caller then reads those lists as if they described the argument. The comment at the first call site already says this: checks for any other waternet report CurrentWaternet's points. That mismatch is the bug.

My fix is to give `PopulateErrorList` a `Waternet` parameter and use it wherever it now reads `CurrentWaternet`. That covers the null check on the phreatic line, the three `ToArray` iterations over the phreatic line's points and the head line and waternet line lists, and the waternet handed to `GetInValidProperties`. All three call sites then pass `waternet`. I could instead set `CurrentWaternet` to the argument before validating. That would change shared state as a side effect and could break whatever else relies on `CurrentWaternet`, so an explicit parameter is cleaner. When the argument happens to be `CurrentWaternet`, behaviour stays the same.

I am leaving the odd structure around the calls alone. The method is called once per head line and once per waternet line inside loops. Because every call clears all three lists, each repeat simply rebuilds the same result, and the comments there suggest the lists may otherwise keep results from an earlier run. Cleaning that up is a separate matter. Since `PopulateErrorList` is private, the signature change probably affects no other callers, but I still need to check for any other uses in the file. Edge cases: the phreatic line can be null, and the method still guards on that, now against the argument. Empty head line or waternet line lists simply leave those error lists empty, as before.

A test should set `CurrentWaternet` to one waternet and validate a different one, where the two have different invalid points. The results must reflect the second waternet's points and properties only. A second case should validate a waternet with a phreatic line while `CurrentWaternet` has none, or the other way round, to confirm the null guard now looks at the argument. A regression check that validating `CurrentWaternet` itself gives unchanged results would also be worth having.